In the newgame script, the field holding the found "loadgame(Clone)" object is named ng. That name reads as if it pointed to the new-game object itself, which misleads anyone reading the code. The field should be named for what it holds. Behaviour must stay exactly the same.

On its first Update, newgame finds "loadgame(Clone)" and stores it in a private field called ng. Later, when the new-game action fires, the script plays the audio clip, instantiates newgame2 and sets its own endf. It then sets endf on the loadgame component through that field. The object is the load-game button, so "ng" looks like a self-reference and hides the real coupling between the two buttons. The same pass renames other unclear fields across the project, such as black to jpdese and red to rend, so each field is named after what it refers to.

Renaming the field to lg matches the object's name and the name's pattern. The field is private and used in only three places: the declaration, the assignment in the first-frame block and the endf write. No other script can depend on it. Unity keeps no serialized data for a private, non-serialized field, so scene data is not affected. A test only needs to confirm that triggering new game still sets loadgame's endf to true.